When reading or writing the device name, a timed-out request should be retried only after a fresh 1000 ms wait. Today, after the first timeout, a resend goes out on every timer tick, which floods the device and burns through retries almost at once.

In the read path, swStateTimeout is reset and started only inside the `if (reset)` block. Retries coming from TimerTick skip that block, so the stopwatch keeps running from the first request. Once it passes 1000 ms, the timeout check in TimerTick stays true, and every tick after that fires another resend. The write path is worse: it calls Start without Reset. Elapsed time therefore carries over from earlier runs and earlier retries, and even a fresh write can look timed out right away.

The fix is to reset and start the stopwatch on every call. In the read method, I move the Reset/Start pair out of the reset branch so it runs before state goes to READING. In the write method, I add a Reset before Start. The name buffers and the retryCount clearing stay tied to reset or retry as they are now. I still need to look at how TimerTick counts retries against its limit. A test should check that each retry waits about a full 1000 ms, and that a write begun after an old run does not time out at once.